Buying a coin pack in the in-app store adds the coins, but ads keep showing. Players who pay expect a paid purchase to switch ads off. A failed or unpaid purchase should still leave ads on and add no coins.

Right now `ProcessPurchase` finds the matching coin pack by product id, adds those coins through `Managers.playerManager.AddCoins`, fires `OnBuyCoins` and returns `Complete`. Nothing tells the ad side that the player has paid. The fix belongs on that same success path: right after the coins are added, call `Managers.advManager.DisableAds()`. That way only a completed purchase turns ads off. A failed purchase never reaches this code, so it leaves ads alone. I could have the ad manager listen to `OnBuyCoins`, but a direct call keeps the rule in one place, and the class summary already says what a paid purchase does. I'll update the summary to include ads.

Tests should check both sides. After a failed purchase, `isAdvDisabled` is still false. After a paid one, a fresh `AdvManager` reports ads disabled, which probably means the flag is stored. The interstitial test should no longer assert that ads are disabled, since only a purchase causes that now.